A hero's data cannot take a new total experience after feeding: nothing recomputes its level from that total or keeps the before-values that the result display needs. A hero also cannot be recorded into a specific slot of a given team type and index. The hero info view also needs to tell whether the hero is the team leader.

ActorData today raises level through ChangeActorMaxLevel and ChangeAbility, but it has no way to take a new experience total. I am adding ChangeExp. It first calls SetBeforData so the result screen can show the old state. It stores the new total and asks Helper_Actor.FIndActorLevel, given the actor script's ExpTable, for the level, filling _actorMinExp and _actorMaxExp. It clamps that level to actorMaxLevel, because experience past the cap must not push the level over it. Finally it raises eventChangedExp with the old and new totals, if anyone is listening. A test should check that a total past the cap gives exactly actorMaxLevel, and that the event carries both totals.

For teams, the drag-and-drop team slots need to write a hero into a chosen slot. RegisteTeamMember creates _regTeamGroupData lazily and hands the team type, team index and slot to its SetSlotIndex. The new RegTeamGroupData constructor sizes its entries from BattleTeamMgr, so that manager should exist by the time this first runs. I am also exposing IsTeamLeader over _IsTeamLeader, because the hero info view checks it when deciding how to show the name.